The send form's closing handler is still named after a "send to friend" form, even though the form now also sends to other destinations such as Twitter. Rename the handler so its name matches the general-purpose send form and doesn't mislead readers.

The constructor subscribes MC_SendToFriendForm_Closing to this.Closing. Its finally block unsubscribes the same handler when e.Cancel is false. The form branches on destination values like SendDestination.Twitter, so the "ToFriend" part of the name is a leftover that no longer fits. I'll rename it to MC_SendForm_Closing. The body stays the same.

The real risk is getting the subscribe and unsubscribe out of step. Removing a delegate that points at a different method quietly does nothing. So the subscription in the constructor, the method declaration and the removal in the finally block all have to change together. The handler is private (no access modifier), but I still need to search the project for any other reference to the old name before renaming. A check should confirm the form still runs its closing logic once. It should also confirm the handler is detached when the close isn't cancelled.